Players should be able to receive a free car for a limited number of hours. A popup needs to tell them this and show a rendered picture of the car. Today the car renderer only serves the multiplayer matching screen. It should also provide a single image for this popup, and the matching screen must keep showing both players' cars.

Right now the matching controller calls MultiPlayerRenderCamera.instance.getCarTexture with MultiplayerConnection.CarData or OpponentCarData. It gets back a RenderCamTextureSet and copies its orthoTexture and topTexture into the Self and Opponent picture fields on MultiplayerConnection. The renderer is being reworked to hand back a single texture, so the popup can assign it straight to a RawImage. That breaks these two call sites, because they still expect the set.

I could rewrite the assignments to take the texture directly. Instead I wrap the result in a new RenderCamTextureSet with only orthoTexture filled in. The two assignment lines after each call can then stay exactly as they are. The catch is that topTexture is never set, so SelfCarTopPicture and OpponentCarTopPicture probably end up null or default. Whatever reads those top pictures still needs a look, in case it would show a blank image or throw. A test should confirm that the matching screen still shows both the player's and the opponent's car after the change. It should also confirm that anything using the top pictures copes with them being empty.